The shared settings code that turns a pressed key into its ypaul2i binding name takes a WPF `Key`. That drags `System.Windows.Input` into the Core library, so Core can't be used or unit-tested without WPF. The mapping should work from the key's name as WPF spells it (what `Key.ToString()` gives) and keep giving the same ypaul2i names as today. Keys that WPF knows by two names, such as Return and Enter or Next and PageDown, must map the same whichever name comes back. That lets the rules tests check the mapping without any WPF types.

Today `Bindings.KeyName(Key key)` is the only reason this file imports `System.Windows.Input`. It uses enum ranges on the WPF `Key`. Letters `A`–`Z` and `F1`–`F12` return their enum name. `D0`–`D9` become bare digits by subtracting `Key.D0`. `NumPad0`–`NumPad9` become "Keypad" plus the offset. A switch handles the arrows, the left and right modifiers, the editing and navigation keys and the Oem punctuation, and anything else gives null. The logic is fine. The problem is the parameter type, which ties Core to WPF, and I want to test the mapping from Core's tests with plain strings like "F5" or "NumPad3".

I'll change the parameter to a string holding the enum name, so a WPF caller passes `key.ToString()`. The other option would be an integer key code, but that just copies WPF's numbering into Core and gives tests that are hard to read. The name is what the old code already returned for letters and function keys, so most of the mapping stays the same.

The catch is that WPF's `Key` has several members that share one value. `Return` and `Enter`, `Prior` and `PageUp`, `Next` and `PageDown`, and `Oem1`–`Oem7` sit beside `OemSemicolon`, `OemQuestion`, `OemTilde`, `OemOpenBrackets`, `OemPipe`, `OemCloseBrackets` and `OemQuotes`. `ToString()` on an aliased value may give either name. The old switch never had to care because it compared values. So each arm that has an alias will match both names, and the result stays the ypaul2i name it was before: "Enter", "PageUp", "PageDown", "Semicolon", and so on. The keys without aliases (`Space`, `Escape`, `Tab`, `Back`, `Insert`, `Delete`, `Home`, `End`, `OemMinus`, `OemPlus`, `OemComma`, `OemPeriod`) map as before. The arrows and the six modifiers return their own name, as they already did.

The range checks become string checks. A single character `A`–`Z` is a letter. `F` followed by one or two characters that parse to 1–12 is a function key, so "F13" gets null just as `Key.F13` did. A single "F" still counts as a letter, since the one-character test comes first. I need to get the precedence right: `&&` binds tighter than `||`, so the two alternatives split cleanly without extra parentheses. "D" plus one ASCII digit returns the digit. A seven-character string starting with "NumPad" and ending in a digit returns "Keypad" plus that digit. `int.TryParse` is looser than strictly needed, since it takes a sign, but WPF names never contain one, so that doesn't matter for real input. Comparisons are ordinal and case-sensitive, which matches how enum names come out.

Every caller of `KeyName` now has to pass `key.ToString()`. They probably live in the App's key handling, and I still need to check them all. Once this file no longer uses `System.Windows.Input`, I should also check whether Core still needs WPF for anything else, and drop the reference from its project if not. `StringComparer` here depends on `System` being in scope through implicit usings, which I should confirm once the WPF using is gone.

The tests should cover each branch with one case: "F5" gives "F5", "D7" gives "7", "NumPad3" gives "Keypad3". They should also cover both spellings of an aliased key, "Return" to "Enter" and "Next" to "PageDown", plus an Oem alias such as "Oem4" to "LeftBracket". For the null path I'd add "F13", and for letters a single "F" staying "F".